The camera controller keeps its single live instance in a static field named `c`, and every static helper reaches the camera through it: `set`, `setSize`, `getSize`, `resetSize`, `scroll`, `setZoom`, `getVisibleArea`, `moveToPos`, `unlockMove`, `teleport`, `get`. A one-letter name hides what the field is for, is easy to confuse with locals, and makes the class harder to read and search. The field should have a descriptive name that marks it as the singleton instance. Camera behaviour must stay exactly the same, and the public static API must keep its current names.

Right now `Awake` assigns `c = this`, then caches the `Camera` component and the starting orthographic size. All the static entry points go through `c`: limit setting and optional teleport in `set`, sizing in `setSize` and `resetSize`, zoom clamping in `scroll` and `setZoom`, movement locking in `moveToPos` and `unlockMove`, and `get`, which returns it. The instance-side movement code uses the same field where it steers toward `moveTo`, and so does the touch-handling path that writes `move`. Nothing is broken. The trouble is readability. `c` tells a reader nothing, and a search for it turns up every stray letter c in the file.

I'm renaming the field to `instance`, the usual name for a Unity singleton reference. That tells a reader right away that this static holds the live MonoBehaviour. I thought about replacing the field with a public static property, or with a lazy `FindObjectOfType` lookup. Either one changes behaviour and widens the API, and callers already have `get()`. So I'm keeping the rename as a plain identifier change: same `static`, same privacy, same type, same assignment point in `Awake`.

The behaviour has to come out identical, edge cases included. `set` and `resetSize` check for null first, so they quietly do nothing when no camera has woken yet. `setSize`, `getSize`, `scroll`, `setZoom`, `getVisibleArea`, `moveToPos`, `unlockMove`, `teleport`, and the touch-driven `move` write all dereference the field with no check. They will still throw if called before `Awake`. I'm not changing that here, because adding guards would be a separate decision. In the movement branch that computes `speed` from `moveTo`, the code reads position through the static instead of `this`. In practice that is the same object, and I'll keep it that way rather than quietly change which transform is used.

No other files are being touched alongside this, but I should still look at them. The field is private, so outside code can't refer to `c` directly. They probably go through `get()` or the static helpers, and those names don't change. I still need to check that nothing reaches the field by reflection or through a serialized name. Because the field is static and not serialized, Unity won't lose any inspector data when it is renamed. The rename also needs to catch every occurrence in this file, including the uses inside the update logic and the touch branch, not just the static helpers. Otherwise the build breaks.

A test only needs to show that nothing has changed. After `Awake`, `get()` should return the component, and `getSize()` should report the starting size. `setZoom` should clamp to between 0.75 and 1.25 times `size`, and `resetSize` should restore `startSize`. `set` with teleport should move the camera to the bounds centre while keeping its z. Calling `set` or `resetSize` before any instance exists should still do nothing rather than throw.